When every spawn point a player could use is blocked, spawning breaks. Team spawns should fall back to the shared spawn points. If those are all blocked too, the player should appear at the world origin, so the match keeps going.

Each getter in MP_SpawnPos first collects the indices of valid points into validIndex. It then calls UnityEngine.Random.Range(0, validIndex.Count) and indexes with the result. When nothing is valid, the count is zero, so Range returns 0 and validIndex[0] throws. This hits a player whose team's points are all blocked, for example by a collider placed over them. I am guarding each getter where the count is zero. The Delta and Recon getters fall back to GetFrom_All, because a shared point is better than failing. GetFrom_All returns Vector3.zero as the last resort. That cannot recurse, since it is the bottom of the chain.

A test should block the team group and check the player spawns at the shared group's position. It should also block the shared group, in FFA, and check the player lands at Vector3.zero. In both cases it should confirm no exception is logged.